When the HTC scanner device (OcrDiv 1) fails to open, the scan routine just returns. It reports no error, does not notify exit and stays marked as running. A non-success scan return code is also thrown away. Callers should see the failure and its code, and the routine should stop running.

Right now, when OcrDiv is 1 and OpenDevice_HTC(HTC_opened) returns false, the method exits early. It sets no error code, skips OnExit and leaves IsRunning alone, so a caller waiting on exit or polling IsRunning probably hangs or thinks a scan is still in progress. In the later block, when _return is not SM_SCAN_SUCCESS, it also returns without keeping _return, so the actual device code is lost. I want the open failure to follow the normal error exit. That means setting ErrorCode to SM700DeviceReturnCode.SM_SCAN_INITRERROR, calling OnExit and clearing IsRunning before returning. For the scan failure, I store the raw value in ErrorCodeAsInt, because it may not map to a named enum member.

OnExit takes errorCode, which is a different name from ErrorCode. I need to check what that name refers to and confirm it carries the value I just set. Otherwise the exit callback reports a stale code. I should also check whether other paths already call OnExit after the _return failure, so I don't fire it twice. Tests should pin down three things: a failed HTC open raises OnExit with the init-error code, IsRunning ends up false, and a non-success _return is readable through ErrorCodeAsInt.